The error codes that MainForm posts when a database task fails ("M971") or when saving user settings fails ("M970") probably collide with codes used elsewhere, which makes error logs ambiguous. Each failure site should report a distinct code so logged errors can be traced to their source.

In MainForm, the catch block of DatabaseTaskButton calls PostErrorLog with "M971", and the catch in UpdateUserSettings uses "M970". The message text, form name and routine name all stay as they are. Only the code identifies the site compactly in the log. If other handlers in the project already use M970 or M971, and that is probably the case since codes look hand-assigned, a log entry with one of those codes can't be traced to a single place. I'm moving these two to M981 and M980, keeping their relative order.

Before committing I still need to search the whole project for "M980" and "M981" to confirm neither is taken. I also need to check whether any documentation or lookup of error codes should list the new values. There is no behavior change beyond the logged string. A test, if any, would only pin down that each failure path logs its new code.